The sensor-program manager no longer builds against the current Smart Sensor library. That library now names the alarm and control block types and the program-control register differently. The manager also sits in a namespace that doesn't match the rest of the configuration views it works with. On top of that, reading a device program that contains a math block doesn't turn that block into a function block, so the math logic configured on the device is missing from the editor. I want the manager to compile against the library and share the configuration namespace, and I want math blocks read back like control blocks.

Today the manager keeps the device program as FunctionBlockList. Its lookups filter that list by FunctionType, comparing against SmartSensor_BlockType.Alarm and SmartSensor_BlockType.Control. Those lookups are FunctionAlarmsBySensor, GetControlFunctionBlocks, FunctionBlocksByOutput, FunctionControlByOutput, and the remove and update helpers. WriteFunctionBlock reads the program word from SS_Modbus_Register.WriteProgram, sets bit 10, clears bit 12 to disable function blocks, writes the word back, writes the blocks from 0xF200 and the end-of-program marker, and finally sets bit 12 to re-enable. The class is declared in Peldenor.SmartSensor.

The library's enums now use upper-case member names, ALARM and CONTROL, and the program-control register is called SYSTEM_CONTROL. The neighbouring view models are already being moved to Peldenor.Configuration.SmartSensor and switched to the new register names, for example USER_PASSWORD, DEVICE_TYPE and NUMBEROFIO. So this file has to follow, or it is the one piece that breaks the build. The fix is a rename at every comparison and register access, with no change in behaviour. The bit arithmetic on the program word stays exactly as it is: bit 10 set, bit 12 cleared before writing, bit 12 set after. Only the register identifier changes. I will assume SYSTEM_CONTROL maps to the same address that WriteProgram did, but I should check the enum value rather than take the name on faith. A wrong address here would write the enable bits somewhere else.

I considered adding aliases to the enum so the old names keep working. That would leave two spellings of the same member, while every other caller is already moving to the new ones. Renaming at the use sites keeps one vocabulary. The namespace move works the same way. Anything else in the project that refers to Peldenor.SmartSensor for these types needs a using update, and I still need to search for those.

The read side is a separate gap. The loop that walks the program word by word switches on the block type. It handles control blocks by creating a ControlFunctionBlock at the current fbRegisterBase and advancing through CreateFunctionBlock, and it returns on 0x1E, the end of program. There is no case for 0x2. A program the device already holds with a math block therefore never produces a block object. I still need to check what the loop does with that unmatched type. In any case the editor shows nothing for it, and a later write probably drops it. The new case mirrors the control case exactly: construct the math block with FunctionBaseRegister set to fbRegisterBase, then let CreateFunctionBlock consume its words and return the next base. Sharing that path is what keeps the register offsets correct for every block that follows.

The edge case I care about is a program where a math block sits between other blocks. If its word count is wrong, every later block is read from a shifted address. The math block's WordCount has to match what the device uses. The alarm filters also need to keep ignoring math blocks. Since they compare against ALARM and CONTROL explicitly, a math block can never be picked up as an alarm or a control output.

For tests I would pin down three things. First, parsing a program made of a control block, a math block and an end marker yields two-blocks-then-stop behaviour, with the math block's FunctionBaseRegister equal to the address right after the control block. Second, FunctionBlocksByOutput and GetControlFunctionBlocks exclude the math block. Third, WriteFunctionBlock reads and writes SYSTEM_CONTROL, with bit 12 cleared first and set last, and bit 10 set in both writes.